Where the code builds the zero-value payment entry for a note, it falls back to a payment form with TipoFormaPagamento 1. The bare 1 doesn't say it means cash. This fallback and similar spots should use the project's named codes for payment form, freight mode, taxpayer type and ST base mode. Behaviour must stay the same and the code should read clearly.

For a zero-value note, the code first picks the payment form whose DescForma, upper-cased, contains "DINH". If there is none, it takes the first form with TipoFormaPagamento == 1. The literal 1 stands for cash, and nvGlobal.formaPgto.dinheiro already names that code. The DAL that fills TipoPagamento = 1 is getting the same replacement, so I'll use (int)nvGlobal.formaPgto.dinheiro in the fallback too. That keeps the two places matching instead of each repeating a magic number. I'm assuming dinheiro equals 1. I'll check the enum, because otherwise the fallback would pick a different form.

The null case stays as it is. If neither lookup finds a form, forma is null and forma.CodForma throws, as the comment says. Fixing that is out of scope for this change. Tests should show that the "DINH" match still wins, that the fallback still returns the same form as before, and that TipoPagamento 90 and Valor 0.00 are unchanged.